The DSAJS107 model file in the Models project pulls in many namespaces it never uses, among them extensions, parameters, MBC messages and models, API JSON, the DTB model and the DSA popup. The dead imports clutter the file, hide its real dependencies and couple it to unrelated areas. Trim the imports down to the ones it actually needs.

This file in the DSAJS107 namespace imports BusinessCommon.Extension, Common.Parameters, Common.Share, Messages.MBC, Models.MBC, ApiJson, the DTB API model and Popup.DSA. As far as I can tell, its body only uses types from BusinessCommon.Model, BusinessCommon.Share, Common.PopUp and the DTA API model. I'm keeping those four and dropping the rest. The other directives look like leftovers from copy-paste. They make it harder to see what the file really depends on, and they tie it to namespaces it has no reason to know about.

Removing a using can still break a build in quiet ways. An extension method that only resolves through BusinessCommon.Extension would stop binding, and a type with the same name in two namespaces could resolve differently afterward. I need to check every call site for that before I finalize. The same cleanup is happening in sibling files in the same pass, so I'll check that each still compiles on its own. There is no behavior to test here. A clean build, with no new warnings and no change in overload resolution, is the check.